The media-item accessors in Module1 have generic names (TextA, TextB, TextC, NumberB). Readers cannot tell that these fields hold the file path, file name, media type and size. Give them names that say what they store, so the scanning code and the tests are easier to follow and check.

In the scan loop, each FenreraMediaItem is filled through SetMediaItemTextB with the file name, SetMediaItemTextC with the type string, SetMediaItemNumberB with the file length, and SetMediaItemTextA with the full path. The accessors write to fixed offsets: 32, 60 and 88 for the strings and 12 for the int. The GetMediaItemNumberB reader uses 12 too. The folder test checks catalog entries as path|name|type|size and reads those same offsets, which confirms what each slot holds. The letter suffixes hide this, so the calls read as arbitrary.

I will rename these to Path, Name, Type and Size, and rename the getter to GetMediaItemSize. Offsets and behaviour stay the same. This is purely a rename. The other call sites are the scan loop and the folder test, and both need updating. Any further callers of the old names still need a search. The existing test, which expects entries like "…|film.mkv|video|16", already pins the field meanings.